The covenant utility's checks for AI production profiles and for expansion content have no automated tests, so a regression in them would go unnoticed. I want tests that pin their observable behaviour. The AI check should pass on the stock rules and fail with a non-zero exit code when a faction's production shares no longer add up to 100, unless the user asks for a report only. It should also fail when siege auto-targeting spreads to all vehicles. The expansion check should pass on stock rules and stop at the first broken rule with a clear error message.

The test class already drives the covenant utility through a `Run` helper that returns the exit code, stdout and stderr. It builds modified mods with `ModWith`, which replaces a snippet in a rules file. The new tests add three facts next to the existing ones, before `AuditSoundsReportsOriginalCuesAndDecodesFoley`. They use only those helpers and `JsonDocument`, so no production code needs to change for them. I still need to confirm that the real command emits the JSON shape the assertions read.

For `--covenant-check-ai`, the stock run should exit 0, report `passed: true` and list three profiles. Then I change `ju_spearman: 30` to 35 in world.yaml. That pushes Judah's total to 105, so the run should exit 1 and stderr should contain "Resolved faction production profiles failed". The Judah profile's `percentage-total-100` check should be false and `totalPercentage` should read 105. With `--report-only` the same mod should exit 0 while the output still carries `"passed":false`. That pins the rule that report-only changes only the exit code and not the verdict.

The siege case tests something different. I add `CovenantSiegeAutoTarget:` to `^Vehicle` in defaults.yaml. The overall report should fail while every individual profile still passes, which proves the top-level verdict includes checks beyond the percentages. Asserting that all profiles pass guards against the failure coming from the share check by accident.

For `--covenant-check-expansion`, the stock run should exit 0 and report `"gatesAndAudio":35`. I assume 35 is the current count and need to confirm it. Then I extend `Crushes: wall-rubble` to include infantry. The run should exit 1 with empty stdout and the message "Military wagons must not inherit tank infantry crushing." on stderr. The empty-output assertion captures that the check stops at the first broken rule rather than printing a partial report. One edge case: `ModWith` probably needs each search snippet to exist exactly, including the tab in the `^Vehicle` block. I should confirm that the replacements really match in the current yaml, or the tests would pass or fail for the wrong reason.